On the language message page, when a message is open for editing and the user clicks "Add new" and then saves, the save does not produce a separate new message and the opened message may not be preserved. "Add new" should always create a new message and leave the existing one untouched.

Today cmdAddNew_Click in SELNERIO_LanguageMess only calls ClearControl. If a message was loaded through the ID query string, the page probably still holds that ID in txtID and probably still has the edit-mode state in the "blnStatusFlag" session value. So the next cmdSave_Click likely treats the post as an update to the opened record, not an insert, and the user's "new" message replaces the one they started from. I plan to blank txtID and set "blnStatusFlag" to "false" in the handler, which probably switches the save path back to insert. I still need to check that ClearControl does not already reset these values, and that cmdSave_Click reads this flag the way I expect.

The test in ToolsTests should open an existing message by ID and click "Add new". Then it should post a new language code and name, and save. It should assert that both the new text "Message E2 added" and the earlier "Message E2 from LanguageMess" show up. That proves an insert happened and the opened message was not overwritten. The existing check on ToolLanguages.aspx afterwards also confirms that the original message is still listed.